The reward popup's item-list code is hard to read because its locals have generic names: the merged list is just "list", the match marker is "flag", the id and count are "num" and "num2", and the row is "transform", which hides the component's own transform property. The row's label text is just "text". I want these locals to say what they hold, with no change in behaviour. That means the same merging, the same row order, and the same icon and label for every id. This matches the naming cleanup being done in the other UI panels.

LoadData first collapses `items` into a new list of two-int arrays. For each entry it searches linearly for an existing id in slot 0. On a match it adds the count in slot 1 and stops searching. Otherwise it appends a fresh copy, so `items` itself is never changed. It then walks that list in first-seen order. For each entry it instantiates the `child` template under `itemList` and sets `OptionData.ID` and the row's name to the id. It picks `GameLogic.Icons[0]` for -1 and `Icons[1]` for everything else. It writes the count and an empty name string, then activates the row. The logic is fine. The trouble is that nothing in the names tells a reader this. The local called `transform` also shadows the MonoBehaviour property, which invites mistakes later.

I'm renaming only: `merged`, `found`, `id`, `count`, `row`, `itemName`. I'm also writing the array creation as `new int[]` with its two-element initializer, which allocates the same length-two array. The code suggests bigger tidy-ups, such as a dictionary for the merge or folding the -2 branch into the final else, since both pick `Icons[1]` and leave the same empty name. I'm leaving those alone. The existing comments document the current icon and name behaviour, and a restructure would widen the review for no gain in a pure readability pass. A dictionary would also need care to keep first-appearance ordering of rows.

Edge cases stay as they are. An empty `items` produces no rows. Repeated ids still produce one row with the summed count, positioned where the id first appeared. Any id other than -1 still gets icon 1 and an empty name, because `itemName` starts as an empty string. The same kind of renaming, such as `row`, `grid` and `claimed`, is going into the goal, save, language and system-tip panels, so the names read consistently across them. Any further panels with the same pattern probably want the same treatment and still need a look.

A test should pin down the unchanged behaviour. Input {-1,5},{-1,3} yields a single row named "-1" with count text "8". A mixed list keeps first-seen order. Id -1 gets `Icons[0]`, while -2 and other ids get `Icons[1]`. Every row's name text is empty.